The method that picks the nearest survey date keeps its distance values in a one-letter local named `d`, which makes the closest-date comparison hard to follow. Give it a descriptive name so the logic reads clearly, with no change in behaviour.

The method turns the day offset from `_initDateTime` into two candidate dates: the start of the current survey interval and the start of the next one, `SurveyIntervalDays` later. It maps each candidate to its absolute whole-day distance from `date` and stores that in an array called `d`. It then returns `dates[0]` when `d[0] < d[1]`, otherwise `dates[1]`. The problem is only readability. Someone reading `d[0] < d[1]` has to trace back to learn that `d` holds distances, and it sits right next to `dates`, which starts with the same letter.

I rename the local to `distances` and change nothing else. The Select expression, the strict less-than, and the tie going to the later date all stay as they are. The name is local to the method, so no other code is affected. Because behaviour does not change, no new test is needed; any existing tests for this method should still pass.